When the Ralve Tia option is enabled, the update to TBAPRODUCCIONMASA passes the branch id straight into the @IDSUCURSAL parameter. If no branch is set, the command fails instead of running. A missing branch should go to the database as a proper SQL null so the update runs.

Under esRalveTiaHabilitado, the UPDATE on TBAPRODUCCIONMASA filters on IDPRODUCCIONMASA and IDSUCURSAL. The code hands idSucursal to AddWithValue as is, and the comment beside it says a null is passed through unconverted. ADO.NET does not treat a CLR null parameter value as SQL NULL. It treats the parameter as having no value, so SqlClient rejects the command and reports that the parameter was expected but not supplied. The fix is to coalesce with (object)idSucursal ?? DBNull.Value. The cast is needed because the two sides of ?? must have a common type. I also reword the comment to match.

One edge case remains. Even with DBNull, the WHERE clause uses "IDSUCURSAL = @IDSUCURSAL", and that comparison never matches NULL. A null branch therefore makes the command run but probably updates zero rows. Whether that is acceptable, or whether the clause should handle NULL explicitly, still needs a look at how callers use this path. The other branches should also be checked for the same raw-null pattern. A test should confirm that a null idSucursal no longer throws, and that a non-null one still updates the matching row.